The case-insensitive `StringEx.Replace` stores the position of the first match in a local variable named `count`, with a comment that tries to excuse the name. A reader expects a count of occurrences and can misread the code. The variable should have a name that says it is a match position, with no change to behavior.

`Replace` finds the first case-insensitive match with `IndexOf(pattern, StringComparison.OrdinalIgnoreCase)` and returns `original` unchanged when the result is below zero. It then branches on where that match is. At the start, it returns the replacement alone when the pattern covers the whole string, and otherwise returns the replacement followed by a recursive replace on the rest. At the end, it returns the prefix plus the replacement. In the middle, it returns the prefix, the replacement and a recursive replace on the tail. The logic is sound, but the value is called `count`, and the comment exists to say that it holds the match position.

I am renaming it to `index` at every use and cutting the comment down to note the comparison mode. Keeping the old name and expanding the comment would still leave a misleading identifier at each use. All comparisons and substring bounds stay identical, so existing tests covering a match at the start, at the end, in the middle, no match, and an empty replacement should still pass as they are. This fits the same cleanup elsewhere, such as fixing the misspelled `UnubscribeNetworkChangedEvent` and renaming `urlencoded` to `base64Encoded`.